A few internal helpers in the server-diagnostics code have no documentation: the functions that build the Persian row titles and findings for server addresses, and the route check for the default route. A reader has to work out their meaning from the string literals and conditions. Each one should carry a short summary so its purpose is plain.

These helpers are small but not obvious. MovedStage and MovedFinding build the Persian title and explanation for an address that turns up only in the previous day's logs and not in the current settings or server list. Stage builds the title for a server address that fails. IsDefault returns true for a non-persistent route whose Destination and Mask are both "0.0.0.0". Someone who doesn't read Persian can't easily tell the three string builders apart, and the IsDefault condition reads better with a name for what it means. I'll add a one-line XML summary to each: "row title" or "row finding", plus which kind of address it covers, and "an active route to 0.0.0.0/0" for IsDefault, where "active" stands for the non-persistent check.

Behaviour stays exactly as it is. Only comments change, so the text these methods return and the route condition are untouched, and no test needs new expectations. Existing tests should still pass as they are. The other undocumented helpers nearby probably deserve the same treatment so the style stays consistent.